In the configurator grid layout code, the dictionary that maps system column placeholders ($OptionID, $OptionDesc, $OptionPrice, $ChildConfigControls and the rest) to their configured position carries a meaningless name, dictionary1. A reader has to trace every use to learn what it holds. The same kind of placeholder naming appears in several other configurator files. The wanted outcome is a name that says what the dictionary holds, with behaviour exactly as it is today. The goal is code that reviewers and maintainers can follow without reconstructing the intent.

The method builds a local dictionary. It first defines addToPositionDictionary, a lambda that adds an entry keyed by id with a ColumnPosition built from the index and positioning values. The method then registers the system columns from gridStyle in order: option id, description, long description, image, price, info link and object link set. Child config controls are added only when categoryOptions.IsConfigurable is true. The clone and new option links are added only when OptionSelectability is MultipleInstances. After that, the dictionary is ordered and grouped by Positioning, and a running offset shifts later insertions. The only thing wrong is the name dictionary1, which says nothing about the contents.

I'll rename it to systemColumnPositions. Every key is a "$"-prefixed system column identifier, and every value is a ColumnPosition, so the name says both what the entries are and why they exist. I considered something shorter like positions, but the lambda's parameter is already called dictionary, and a generic name would blur the line between the helper's argument and the real collection. The helper and its parameter stay as they are. Renaming them would widen the change without making it clearer.

This is a pure local rename, so nothing outside the method can depend on the identifier. I need to change every reference: each addToPositionDictionary call, including the two inside the MultipleInstances block and the one under the IsConfigurable check, plus the OrderBy/GroupBy source in the foreach. If one is missed, the build fails, so I'll find out quickly. The conditions, the order of insertions and the comment about offset growing across groups all stay untouched. The same cleanup is being done elsewhere in the configurator, for example xxx becomes gridLiteral, grid2 becomes columnsRow, text2 becomes term and num becomes nextRank or messageCount. This rename fits that pattern and carries no behavioural risk.

There is no new behaviour to test. Still, a check that the generated layout is unchanged would be worthwhile. It should cover a configurable category with MultipleInstances selectability and one with neither, so that the conditional columns are exercised. Comparing the column order produced before and after the rename, under mixed Positioning values, would confirm that the grouping and offset logic reads from the same data.